Firmware XML files are sometimes treated as empty when they are not. A file that has only its root element and no XML declaration comes back with no firmware entries and default command settings. Also, when several entries share the same element name, each row seems to repeat the first entry's data. Valid files should always be read in full, and each entry should be read on its own.

Each loader decides a document is empty by checking `xmlDocument.ChildNodes.Count == 0 || xmlDocument.ChildNodes.Count == 1`. That count includes the XML declaration, comments and the root element. So a well-formed file without a declaration has exactly one child and returns early. A file that has a leading comment but no declaration would pass, only by accident. What the code really wants to know is whether there is a root element. `DocumentElement == null` asks exactly that, whatever the prolog holds. I'll use that same test in all four places: the firmware dataset loader, the two `cmdSwitch` readers, and the string-returning reader.

In the firmware loop, `dummynote` comes from `NodePoint.SelectSingleNode(FileType)`. That always finds the first child with that name, so same-named siblings all read from the first one. The loop already has the node as `item`. Using it directly is both correct and simpler than searching by name again.

Tests should cover three cases: a file with no declaration still gives its rows and switches; a file with a declaration behaves as before; and two entries with the same element name give two distinct rows.